Several round tests reach into scene objects directly. One reads a sprite's alpha off its SpriteRenderer. Another checks a goal text's name just to prove the game survived, which says little about what a player sees. Tests should check what the console host reports, such as field sprites with their positions and fade, and should assert stability meaningfully.

The hidden-item test currently finds HiddenGold, grabs its SpriteRenderer and asserts alpha 0 after 1.5 seconds and 1 after 2 more. That ties the test to component internals rather than to the host's view. The host's show output is growing to list active sprites by path with their position, plus an alpha only when it is below 1. So I can assert that the output contains "HiddenGold at -3.50,-2.86 alpha 0.00" while faded, and the plain "HiddenGold at -3.50,-2.86" once it is back. I include the surrounding newlines so the unfaded check can't match the faded line as a prefix. The coordinates are probably fixed by the scene builder and the 1280x720 screen the base test sets, so I'll confirm them.

In the buy-more-ruby test, asserting that txtTargetGUIGoal is named txtTargetGUIGoal proves almost nothing. What I actually want is that buying with zero rubies doesn't restart or replace the game. Capturing GameManager.instance before the second showBuyMoreRuby/continue, then asserting Assert.Same afterward, pins exactly that.